When the scanner reads a QR code or barcode while the app is in a mode that wants neither, the read is dropped silently and scanning never resumes. The camera stays stuck until the mode changes. Unwanted codes should be ignored, and scanning should carry on as normal.

In the decode callback, the QR branch calls Scaned(data.Text, true). A separate, independent `if` then calls Scaned(data.Text, false) when a non-QR format is read under ScanMod.All, or when the mode is BarOnly. If a code satisfies neither condition, nothing runs. This is the case in an image-only mode. Neither Scaned nor anything else picks decoding back up, so the loop probably just stops.

I'll turn the two checks into one if / else-if / else chain. The two Scaned branches keep their current conditions. The chain makes them mutually exclusive, and the final else catches every read we don't want. In that else I call witdecode(). The name is unclear, but as I read it, it waits out the cooldown and restarts decoding. I'd rather re-arm there than add another mode check, so any future mode that matches neither branch also falls through safely. A test should check two things: in an image-only mode, reading a QR code or a barcode never calls Scaned and decoding resumes; in QROnly, BarOnly and All modes, each format still reaches Scaned exactly once with the right flag.